Auto-reconnect to a controller fails when the controller name saved in the app is not all upper case. The SSID reported by the phone is upper-cased before it is compared with the saved name. So a name like "ctrl01" never matches "CTRL01". The app then neither announces an existing connection nor reconnects, and shows the device as disconnected. The comparison should ignore letter case. Also, connection-status handling should not be silently skipped because the Wi-Fi scan service was never obtained during app setup.

When connectivity changes, the handler normalises the reported SSID. It strips the quotes, trims it and calls ToUpper, so "\"ctrl01\"" becomes "CTRL01". It then compares that value with ApplicationOptions.UserName exactly as stored, in two places. The first is the "already connected" check, which resends "Connection" TRUE and updates MainPage. The second is the guard before ControllerManager.Instance.ConnectToController. Any stored name with a lowercase letter fails both. The code even has a comment admitting it only matches when the name is stored in upper case. The result stays null, and the status drops to disconnected. The fix is to upper-case UserName on the comparison side too. I could lower-case both sides or use a case-insensitive Equals instead, but the SSID is already upper-cased in place, so matching that keeps things simple. ConnectToController should still receive the original UserName, because the real network name may be case-sensitive for the actual connect. I'll rewrite the comment to say both sides are compared in upper case.

The second issue is HandleConnectionStatus. Its summary says it is skipped while a connect is running or before Initialize has set _scanService. The setup block that fetches the other DependencyService instances (IMessageBoxService, IAppVersion, ILocationService) does not fetch IScanWifi. So I'll get _scanService there alongside them, and update the summary so it no longer ties this to Initialize. Whether some other place also assigns it still needs a look.

One edge case is ApplicationOptions.UserName being null. Calling ToUpper on it would then throw, and that path needs checking before I rely on it. Tests should cover these cases:
- A stored lowercase name with a quoted lowercase SSID takes the already-connected path.
- The same name and SSID with a password set reaches ConnectToController using the unmodified name.
- A different SSID still ends up disconnected.